The Spark SQL AST module does not build cleanly around SparkDropColumnDefinition. SparkEmit creates this node through an internal constructor taking the column keyword, IF EXISTS, the column names and the drop behaviour, with and without a location. SparkDropColumnDefinition has no such entry point. Its Copy method also refers to the COLUMN keyword in a way that probably no longer resolves to the ANSI SQL keyword. The node should be creatable and copyable the same way as the other Spark nodes, so that DROP COLUMN statements can be built, located and cloned.

Right now SparkDropColumnDefinition only has protected constructors: one that takes an unused int filler and calls the base directly, and, probably, a ref LocationInfo variant. SparkEmit calls internal constructors with the plain member list, as it does for its sibling nodes. For this node those calls have nothing to bind to. SparkDropPartition and SparkLikeSqlNameOrRegex have the same gap and need the same fix.

I am adding two internal constructors that forward to the protected ones. One passes 0 as the filler. The other takes ref LocationInfo and passes it through to the location-carrying protected constructor. Both check the members first by routing through MemberValidation(columnName) ? column : default. Validation therefore runs before any field is set, and a null columnName fails the way it does elsewhere. I could relax the protected constructors to internal instead, but that would skip validation. The deserializer and error-free paths deliberately use the unvalidated filler overload, so I keep those untouched.

In Copy, the bare Keyword.Column probably clashes with another Keyword in scope, so I spell it Miberia.AnsiSql.AST.Keyword.Column. Copy keeps its meaning: a null column keeps the current keyword, true inserts COLUMN, false drops it, and null for the other arguments keeps their values. One detail to check is that the [ExcludeFromCodeCoverage] attribute sits right above where the new constructors go, so it will attach to the first internal constructor. I need to decide whether the protected one should keep it too. Tests should pin down three things. Creating through SparkEmit with and without a location gives the expected members. A null columnName throws. Copy(column: true/false/null) yields COLUMN, no keyword, or the original keyword.